In the wingman upgrade flow of UpgradeWingman, the rate-upgrade branch increments the selected wingman's AttributeRate and then assigns that same entry back to itself. The self-assignment does nothing and clutters the code. It should go, with no change to upgrade behaviour.

When the player pays for a rate upgrade, the code calls TakeCoinUp on CallPlayer and subtracts item.Value.coin from AppData.Instance.sliderCoin. It then increments AppData.Instance.wingmanDic[selectWingman][WingmanAttribute.AttributeRate]. The next statement reads that same dictionary entry and writes it straight back. The key is identical on both sides and nothing happens in between, so the write has no effect, apart from a second pair of dictionary lookups. It reads like a leftover, perhaps from a pattern where a value was meant to be copied to another attribute or clamped. Nearby code does not suggest what a clamp or copy target would be, so I won't guess at one and simply delete the line.

The increment, the coin deduction, the CallPlayer coin call and the SoundLevelUpBtn sound stay exactly as they are. No other code depends on that line. A test should check that one rate upgrade raises AttributeRate by exactly one, reduces sliderCoin by the item's coin cost, and leaves the wingman's other attributes unchanged.